When players are imported from the exported players CSV, the first skill column ends up as check position, although the data in that column is meant to be speed. Imported players should get the right speed values so that their ratings match the source data.

The importer opens Content/ExportedPlayers.csv and builds a five-element skillTypes array that maps the CSV columns to ClubPlayer.Skills values. Right now the first entry is CHECK_POSITION, followed by SHOT_POWER, SHOT_ACCURACY, BODY_CHECKING and BALLHANDLING. The first column of the export is probably speed, so every imported player has their speed value stored as check position. Their real speed is then left at whatever default the player gets.

The fix is to make the first entry SPEED and keep the other four as they are. The array size and the order of the other columns stay the same, so the reading loop needs no change. I still need to confirm that SPEED exists in ClubPlayer.Skills, and I should look at whether the export or any code that relies on CHECK_POSITION being filled needs adjusting. A test should load a small CSV and check that the first column sets SPEED and does not touch CHECK_POSITION.